Several names in the stand's visual driver describe the wrong thing. The field that drives the stand's punch pose holds an AnimationState, yet it is named as if it were a clip, so the code ends up reading "clip.clip". Bone-search loops name their variable `transform`, which hides the component's own `transform` property. The guard component is stored as "anchor", and the hands midpoint is just "current". Please give these names that match what they hold, with no change in behaviour. This makes the pose code easier to follow and lowers the risk that a later edit uses the wrong transform.

The driver keeps a private `AnimationState` field named `independentClip`. `StandPunch` variants set it from `worldAnimation[clip]`, freeze it with `speed=0f` and `WrapMode.ClampForever`, and clear it in `SustainBarrage`, `EndPunch` and `Action`. `LateUpdate` samples it by hand, from a progress value that blends `primaryPrevious` and `primaryAge` over `primaryDuration`. It is a state, not a clip. The code already shows the mismatch: it reaches the real clip through `independentClip.clip.SampleAnimation(...)`, reads `length` and `time` from the state object, and sets `time`, `speed` and `wrapMode` on it. I am renaming it `independentState`. I keep the type, because all of those members live on the state and the real clip is one property away. Storing the `AnimationClip` instead would mean looking the state up again every frame just to set its time.

The second problem is the loops that go through `worldRoot.GetComponentsInChildren<Transform>(true)` to find the pelvis, upper arms and hands. They declare a local called `transform`. Inside those loop bodies, that name hides the MonoBehaviour's own `transform`. Right now neither loop needs the component transform, so nothing breaks. But the guarding block in `LateUpdate` does use `transform.forward` as a fallback facing, and a similar line added inside one of these loops would quietly read a bone instead. Calling the loop variable `bone` says what it is and removes the hiding.

In the guarding branch, the `DioStandGuard` is held in `anchor`. It becomes `guard`, because its only use here is `Facing`. The midpoint of the two guard hands becomes `handsCenter` instead of `current`. The comment above that line already describes shifting the spirit so the hands' midpoint sits 1.6 units ahead of the core and 0.25 above it, and the new name matches it. The arithmetic does not change.

Edge cases are few, because nothing changes meaning. The field has no access modifier, so it is private to this class, and every use of it is inside the class. Still, I will check that the rename covers all of them, including the declaration next to `primaryPrevious`, `primaryAge` and `primaryDuration`. The null checks stay as they are. `EndPunch` and `Action` still clear the state, so `LateUpdate` stops hand-sampling once a punch ends or an ordinary action starts. The `break` after the pelvis match still keeps the first bone whose name ends with " pelvis". The arm loop still has no break, so each of the four fields keeps its last match, exactly as before.

The same cleanup goes across nearby files, for the same reasons. In the captor hold, `laserLayer` becomes `worldLayer`, since it is `LayerIndex.world`, and `all` becomes `restoreAll`. In audio playback, `mate` becomes `teammate` and `p` becomes `pulse`. In the pose solver, names like `standForward`, `position`, `s` and `feetRotation` change to describe the rotation, pelvis position, sign and single foot they actually hold. None of these touch signatures or public surface, so no callers need updates.

Since this is a rename, the check is that the project builds and behaves the same. A useful test drives a stand punch with a known duration and fixed step ages, then checks that the sampled time is progress times the clip length and lands in the same pose as before. A second check is that after `EndPunch` or `Action`, `LateUpdate` no longer samples the punch clip. I will also check that the guard offset still puts the hands' midpoint at the same place relative to `body.corePosition`.